The update status text sometimes looks up the wrong translation key. The update-progress enum has two names for each value, so the same state can turn into different strings. Each update state should map to exactly one name, so the status messages come out reliably.

OnChecking in the UI builds its message from "Lang.Update." + e.Progress. It also compares against Error and Found. In CheckingProgress those are only aliases: Checking, Error, UpToDate, Found and Succeed share values with IsChecking, BadNetwrok, IsNewest, UpdateChecked and UpdateReady. When an enum has duplicate values, ToString may return any of the matching names, so which localization key gets built is unspecified. I could keep the aliases and map each state to a key by hand. Dropping the aliases is simpler, though, and it makes every value's string fixed.

I'll keep the odd spelling BadNetwrok, because the resource keys probably use it. That needs a check against the language files. The same cleanup removes Waiting, Checking and Checked from the second enum, so anything that uses those needs a look too. The update service and its tests have to use the canonical names, and the tests should check the exact progress sequences: IsChecking, UpdateChecked, BadNetwrok when an update is found but no EasiUpdate service is running, and IsChecking, BadNetwrok when no update response comes back.